The stack methods on the enemy buff instance, AddStack, RemoveStack and SetStacks, take a parameter called `i`. This reads like a loop index and hides the fact that it is a stack count. The parameter should be named so callers and IDE hints make the meaning obvious, consistent with the unit buff controller.

In EnemyBuffController the nested instance class has overloads AddStack(int i) and RemoveStack(int i), which forward to SetStacks(stack_count ± i). SetStacks(int i) assigns stack_count = i and then loops over the effect instances. Its doc comment says no clamping is applied and that every effect recomputes from the new count. The name `i` carries no meaning. In AddStack and RemoveStack it is a delta, and in SetStacks it is an absolute count. Renaming it to `count` fits both uses. The name says "how many", and the method name says whether it is added, removed or set. UnitBuffController has the same trio with the same `i`, so I'm renaming it there as well to keep the two APIs matching.

This is a pure rename. The arithmetic, the lack of clamping and the effect recalculation all stay as they are. Positional call sites are unaffected. Any caller that uses a named argument `i:` would break, so I should search for that, though it's probably rare. No new test is needed beyond the existing ones still compiling and passing.